Physical constants are typed out as raw literals all over the static baseline solver. The speed of light, the GPS and BeiDou carrier frequencies, and the L1/L2 wavelengths (0.19029367279836487 and 0.24421021342456825) are repeated in many places. That makes them easy to mistype, hard to audit and hard to change in step. Every use should come from one shared definition, and the numerical results must not change.

In this file, the wide-lane ambiguity estimate divides the single-differenced CA and CY code observations by the literal L1 and L2 wavelengths. GetCombinedWavelength divides 2.99792458e+08 by the combined frequency q. GetCombinedIoef divides by that same literal as well. The other solver files repeat the two wavelengths in every GetSdAntiCorrection call and in local variables like fL1, fL2, wavelengthL1 and wavelengthL2. Callers of GetCombinedWavelength and GetCombinedIoef also pass raw GPS and BeiDou frequencies such as 1.57542e+09, 1.2276e+09, 1.561098e+09, 1.20714e+09 and 1.17645e+09. The cause is just duplication, with no shared place for the values.

I'm replacing every occurrence with named members of a shared Constant class: C, B1, B2, F1, F2, F5, F1_CMP and F2_CMP. Each name must keep the exact double value of the literal it replaces, so the arithmetic stays bit-identical. The 1.6469444444444445 L2 scale factor and the cita values stay literals for now, so I'm leaving those alone. The class definition itself has to exist with these members, and any other files still holding the literals need a look. A good test runs a known baseline before and after and expects identical ambiguities and coordinates. It should also assert that Constant.C / Constant.F1 gives B1.